The form's private handler methods in this partial class are named after message IDs or vague moves (Confirm0026, Inform0015, MoveToWait, MoveToRunning and so on). Elsewhere in the form they are referred to by the events that trigger them. For example, the no-report-data branch invokes CloseFormFromForceDemand. The two sets of names need to agree so that those invocations resolve to the handlers here and the form builds. The handlers should be named after the situation that calls them, so a reader can tell from the name when each runs.

This part of the form is a set of small private handlers. Some open the wait dialog with a mode number (2, 11, 103). Some call ShowGrid(1), LoadCertificateStampReport(false) or RequeryCertificateSpampReportWithChangeList. Some show a message box by ID: I0026, I0015 and I0003 as info, E0009 and E0001 as errors, W0144 as a warning, and E0025 in an info OK-only box. One calls CloseForm, one passes _AllData to _viewModel.EventOutputFile, and one moves output to a folder the user picks. Confirm0001 shows E0001, closes the form and, per its summary, ends the process with exit code 1. Today the names describe what each method does or which message ID it shows, not when it is called.

The other part of the form already expects different names. The no-report-data branch calls this.Invoke(new MethodInvoker(this.CloseFormFromForceDemand)), but the method here is still called Confirm0026. The cause is a naming mismatch. The fix is to give every handler its caller-facing name: GetSubcontractorsData, SetData, CloseFormFromForceDemand, SearchedMessage, CreateNewAllData, CreateNewCompleted, SaveAndExitCompleted, CreateAndQuickBackCompleted, SaveAndOutputCompleted, SetRefreshedDataByCreatingNewDataViaDelegate, CompleteWithoutSaving, ExportFileCompleted, ShowRegetFromMonthlyMessage, RegetFromMonthlyData, SetRegetFromMonthlyData and ShowDelegatedErrorMessage. I could instead change the call sites back to the ID-based names. But the event-based names say when each handler fires, which is what someone reading the delegate wiring needs, so I rename the methods here and leave every body as it is.

Some of the new names do not describe the body well. CloseFormFromForceDemand only shows I0026 and does not close anything. SetRegetFromMonthlyData only shows W0144. SearchedMessage keeps its inline comment about a successful save, even though its summary will say it is used when there is no data to show. I am not changing behaviour, so the bodies, message IDs and wait-dialog modes all stay the same. I update the SearchedMessage summary so it describes when the method is called. In the other part of the form, the comment above the HasCertificateReportData check also needs rewording. It currently says the form is closed by force, but the handler that branch invokes only shows I0026. The new wording says the lines were built from the monthly data and that I0026 reports they match it.

Every other reference to these sixteen names needs checking: delegates, MethodInvoker wrappers, and any callbacks wired from the view model. Any remaining use of an old name such as MoveToGridList or Confirm0001 will fail to compile. The methods are private, so the search stays within this form's partial classes. I should also confirm that no two new names collide with members already defined in the other partial file.

A test should confirm that each triggering path still reaches the same behaviour. The no-report-data branch should still show I0026. Save-and-exit should still close the form. Save-and-output should still pass _AllData to EventOutputFile. The delegated-error path should still show E0001 and then close and exit. A clean build of the form is the main check. A review that matches each old name to its new one confirms the body of each handler is unchanged.